The market depth panel's export action still writes an Excel file and goes straight through the old exporter. Users want the bids table exported as CSV, through the same export dialog the other panels use, so that the output and the experience are consistent across the application.

Right now `ShowExportScreen` calls `ExportData` with `App.MutualClosing.ExportType.Excel`. `ExportData` passes that value to `App.MutualClosing.Exporter.Export` together with `level2Panel.BidsTable`, `VisName`, the panel, `null` and `false`, and it swallows any exception. The shared export code is probably moving to an `ExportStructureType` enum and an `ExportHelper.ShowExportDialog` entry point. If so, this panel is left on the old API. I keep the arguments and their order exactly as they are and change only the parameter type of `ExportData` and the method it calls. That keeps the empty catch block as it is and limits the risk.

I default the format to `ExportStructureType.csv` instead of carrying an Excel value over, because CSV is the format requested. I still need to check that the new helper takes the same signature and treats the `null`/`false` arguments the same way. I also need to find any other callers of `ExportData` or `ExportType` in this panel. A test should confirm that the export menu opens the dialog with CSV selected and the bids table as its source.